Shop sounds, shop particles, the shock sound, the pet-coin sound, the floating "attribute added" label and the item-plus popup are built as prefabs with nothing that ever removes their instances. Every purchase, shock or pet coin leaves another object in the scene, so they pile up over a play session and waste memory and frame time. The attribute label also just sits where it spawns instead of drifting up. Each spawned copy of these effects should clean itself up shortly after it plays, and the attribute label should float upward before it disappears.

The setup code builds prefabs through Host.Prefab from Audio(...) or Obj(...) objects. For AudioShop (7 entries), Partical_Shop (5), Shock and ui.PetCoin, the prefab is handed over as it is, with no lifetime component. The Clock prefab next to them already gets a Self_destroy with time = 3, so that component is the established way to give a spawned copy a limited life. AttributeAdd only gets a Text and a label, and ItemPlusPrefab gets a SpriteRenderer, a SpriteOutline and a label. Neither gets a lifetime. So every instance made from these prefabs probably lives forever unless some other code removes it, and that still needs a check.

For the sound and particle prefabs, which are 14 prefabs across two methods, I'll add a small static helper. It attaches Self_destroy with time = 2 and then calls Host.Prefab, and all those sites will call it. That keeps the same two seconds in one place. I could instead make the callers that instantiate them destroy them, but following the Clock pattern keeps the rule on the prefab. Callers don't need to change, and every spawn site gets it. Two seconds assumes none of the shop clips or particle systems runs longer than that. I should check the real clip lengths, because anything longer will be cut off.

AttributeAdd is text, not an effect, so it doesn't go through the helper. It gets Self_moveup so it drifts upward, and Self_destroy with time = 10. The item-plus popup gets Self_destroy with time = 3, the same as Clock. Self_destroy has to be added before Host.Prefab in the helper, in case Host.Prefab deactivates or registers the object. A test should instantiate each of these prefabs and check the component and its time value. It should also check that copies are gone after their lifetime and that the originals held in the lists stay intact.